The ship info block on the main HUD doesn't work when it is loaded with the project's own layout. Its labels, hp and power bars, breach indicator and circuit breaker container are never found in its document, so on enable it fails or shows nothing. The same happens if its hull damage controller hasn't been assigned. When the block is enabled, it should find its own elements by name and locate the player ship's hull damage controller, so it works as soon as the screen opens.

Right now the enable path in the ship info block checks for the player ship, then resets trackedHullBreachesAmount to zero so that every current breach counts as new and gets a marker, and then updates breaches. None of that code fills in the element fields: container, alloysAmountLabel, biomassAmountLabel, the hull and power bars and labels, hullBreachesVE, circuitBreackersContainer. It also never looks up hullDamageController. Those fields are probably meant to be assigned by hand, so with only the layout loaded they stay null and the first update fails.

I'll add a public BindElements that queries Doc.rootVisualElement using the name constants the class already has. If the SHIP_INFO_CONTAINER_NAME element is missing, container falls back to the root. I'll call it at the start of enable, after the player ship check and before the breach reset. That way the elements exist before UpdateBreaches runs and the new-breach marker logic still sees a clean count. For the controller I'll use a null-coalescing GetComponentInChildren<HullDamageController>(true). It keeps an assigned value and still finds the component on an inactive child. I'm binding on every enable instead of once in Awake because the document's tree may be rebuilt between enables, and re-querying costs little. The other popup and hint scripts that bind by name in Awake or Start follow the same idea.

A test should load the real layout on a host with a player ship, enable the block, and check that the labels and bars are non-null and that breaches present at enable get markers. It should also cover the case where hullDamageController was never assigned.